The enum that records which standing player order a soldier is under (none, follow, hold, heal the player) has an abbreviated, cryptic name. Readers of the squad AI have to work out what it means. It is used all over: the stall/force-stop release check, the tag-validity check, the follow, hold, medic, charge and "at ease" commands, and the per-tick order handler. I want it renamed to a clear, spelled-out name everywhere it appears. Its members and all in-game behaviour must stay exactly as they are.

Today every reference goes through `POrder`: `a.pOrder != POrder.None`, `POrder.Follow`, `POrder.Hold`, `POrder.HealPlayer`. In this file those references sit in the stall check that returns early when an order is active or `holdOrderUntil` has not passed. They also sit in the `pTag` validity switch, where cases 1–3 and the escort half of case 4 compare `pOrder` and `pLeader == m_player`. The rest are in the commands that set orders (follow with its 10 s and 25 s windows, hold at the agent's own `pos`, medic with 20 s) and the charge and ease commands, which reset the order to `None`. None of that logic is wrong. The only problem is that "P" in the type name tells a reader nothing, while the field `pOrder` next to `pLeader`, `pHold` and `pTag` at least reads as a family.

I'm renaming the type to `PlayerOrder`. This matches the existing method name `PlayerOrderDecide`, which already uses the spelled-out form. I'm leaving the field `pOrder` alone. Renaming it too would touch many more lines, including the sibling `p*` fields, and would blur a purely cosmetic type rename into a wider refactor. The member names `None`, `Follow`, `Hold` and `HealPlayer` are already clear, so they stay.

The enum declaration itself probably lives in another file, and it has to be renamed there. Beyond this file, the same comparisons and assignments appear in several other partial-class files. These include a second copy of the stall and tag checks, the hold, medic, charge and ease commands, and `PlayerOrderDecide`, whose `switch (a.pOrder)` uses `case POrder.Follow`, `case POrder.Hold` and `case POrder.HealPlayer` labels. All of those must change in the same pass, or the build breaks. I'll search the whole project for the identifier `POrder` rather than trusting a file list. That also catches any string or reflection use of the name, which the compiler would not flag.

The edge I need to check is a name collision. If the containing class or any partial of it already has a member called `PlayerOrder` (a property, a field or a nested type), the unqualified references would bind differently or fail. That still needs a look before I commit to the name. Persistence also matters: if order state were ever saved by enum type name, the rename could break loading. I don't expect that, since the orders are time-boxed by `pOrderUntil`, but I'll confirm nothing serializes it. Because the member names and their underlying values don't change, numeric storage would be unaffected anyway.

Behaviour must be byte-for-byte the same. The apology line "Не добрался, прости!" should still fire only for a heal order that times out while the leader is present. Follow and hold should still yield to an enemy within 3.5 m for melee agents, and heal should still yield within 3 m. Charge should still clear any order, and ease should still clear `pLeader`, `pTag` and `pTagUntil`. I'm changing no conditions or timers, only the type token.

For verification, a clean compile is the main gate, along with a project-wide search returning no `POrder` hits. A test of the order state machine should pin down several behaviours. Issuing follow sets `Follow` and makes tag 1 valid. Hold sets `Hold` at the agent's own position and keeps tag 2 valid. The medic command picks the best-scoring free agent and sets `HealPlayer` with tag 3. Charge resets to `None`. A stalled agent with an active order is not force-released. Those results should be identical before and after the rename.